When a multi-row insert into this table adds several rows whose STP_ID is the same, or is NULL in all of them, the insert trigger handles those rows wrongly. Each row's processing pulls its values from every inserted row that shares that key, so rows get mixed up or processed more than once. Each inserted row should be handled exactly once, using its own values, however many rows the statement inserts.

Today the trigger opens a cursor over STP_ID from INSERTED. For each fetched id it reads the row's columns back from INSERTED with WHERE ISNULL(STP_ID, 0) = ISNULL(@id, 0). That works only if ISNULL(STP_ID, 0) is unique within the statement. If two inserted rows have NULL, or the same value, the match picks up more than one row. Any variable assignment then silently takes one arbitrary row, and any insert into another table copies every matching row on each pass. NULL and 0 are also treated as equal, so a row with STP_ID 0 collides with NULL rows.

I need a key that is unique for each row of the statement. I copy INSERTED into a temp table #STP_Dodane and add a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The cursor fetches that number along with the id, and the per-row read filters on the number instead of STP_ID. The order doesn't matter, only that each number is unique. @id stays fetched because code further down probably still uses it. This needs a check. A test should insert several rows with NULL and duplicate STP_IDs in one statement and confirm each one is processed once with its own values.